In InRoundTests, the food-snapshot test gathers food on the track with its own inline query over the maps under "OSGame/GameMap". It should rely on the same shared notion of "food on the track" as the rest of the test code. Then the checks cannot drift apart when map lookup changes.

Right now the test builds its snapshot dictionary by reaching into GameFixture.under<OS_Map>("OSGame/GameMap") and flattening each map's mapObjList filtered to OS_Food. It then maps each food to its "Life" TextMesh text and transform position. That lookup logic is duplicated in a place where a helper, foodOnTrack(), probably already does the same enumeration. I need to confirm that the helper exists in this class or its fixture, and that it returns the same set of OS_Food objects. If it filtered differently, for example skipping inactive objects, the snapshot would change.

I keep the ToDictionary projection exactly as it is, since the later comparison against the player's headPoint.z and the skin-specific branch depend on the text and position pairs. The only change is the source of the enumeration. One edge case is duplicate food entries across maps, which would make ToDictionary throw. The behaviour there matches whatever the helper yields. The test should still show that the food text and positions are captured before and after the round action.